Devices can now send a completed form as a PDF, but the inbound queue only understands action messages, so a form PDF is never stored. The PDF should be saved in the job photo folder, named by the form's identifier. A bad identifier should mark the message Failed rather than write elsewhere.

Today ProcessInQ loads each New message from InQ, always selects /MTYMessage/action, and hands its OuterXml to ProcessAction. A message whose body is a formpdf element has no action node. SelectSingleNode then returns null, dereferencing it throws, and the catch handles the exception. The PDF is never processed. The fix is to check for /MTYMessage/formpdf first and route it to ProcessPDF with the same user id and message id. Everything else still goes to ProcessAction. I keep the routing as a branch inside the existing try, so failures from either path still land in the same catch and become the stored status.

ProcessPDF needs a look. It must decode the base64 body and write it into the JobPhotos folder as the wid plus ".pdf". It must also refuse a wid like "../x" by returning a failed status. The test should post one good and one traversal-style message and check that the statuses are Processed and Failed. It should also check that K7_cert.pdf holds the decoded bytes.